The debugger's dialog code is full of casts that convert a value to the type it already has, or that the compiler would do implicitly anyway. Examples are a float cast to float, a byte cast to byte, a hall-curve control cast to IInputElement, and whole-number voltage literals cast to float. The same thing appears in the related dialog files. This noise makes the real, narrowing conversions hard to spot during review. I want these redundant casts gone so the code reads cleanly. Slider values, hall settings, OVP/UVP voltage text and curve hit-testing must all behave exactly as they do today.

In the hall lock selection handler, the slider value is already narrowed into the local `val`, a float, and then cast to float again when stored into `fHallLockSel`. The hall switch mode handler stores a byte into `byHallSwiMd`. It then reads that same field back with a `(byte)` cast to pass it to `GetHallSwiStrByIdx`. The hall La curve mouse handler passes `contentCtrl_HallLaCurve as IInputElement` to `GetPosition`, which probably only needs the control itself. The OVP and UVP text routines assign `(float)5`, `(float)3` and `(float)4` to `fVolt`. None of these casts change a value. They only add clutter.

The cause is plain over-casting. Removing it is safe in every case here. Integer constants 5, 3 and 4 convert implicitly and exactly to float. A byte field passed where a byte is expected needs no cast. The float local is already a float. I am deliberately keeping `(float)4.5`, because 4.5 is a double literal and C# will not implicitly narrow it to float. Writing `4.5f` would also work, but leaving the explicit cast keeps the 4.5 branch as it already is. I am also keeping the `(float)` on `slider_HallLockSel.Value` and the `(byte)val` narrowing, because those are real conversions. The point of the cleanup is that the remaining casts stand out as meaningful.

The same sweep applies to the neighbouring dialog files. There, byte and int values are assigned to double slider properties, and byte arguments are passed into `SetCtrlCurveParam` and `InitEfuseBuffer`. Dropping those casts relies on implicit widening, so I need to confirm the parameter types accept the narrower argument without picking a different overload. The `(int)(uint)` chain on `bySpdCtrlMd` is documented as intentional, so I am leaving it.

Since this is meant to change nothing at runtime, a check should compare behaviour before and after. It should show identical OVP and UVP text for each voltage radio button and threshold, including the zero-threshold case. It should show the same hall switch mode label for each slider position, and the same point picked by a mouse click on the hall La curve.